Timers created with time scaling enabled ignore the game object they are bound to. They keep firing callbacks after that object is destroyed, while unscaled timers stop. Scaled timers should also stop calling back once their object is gone. Separately, when one timer throws during update and is dropped, the timer that moves into its slot is skipped for that frame and should not be.

Right now, when `needTimeScale` is false the factory builds `Timer` with `go`. When it is true it builds `Timer_Scale` with no arguments, so `go` is thrown away. `Timer_Scale.canCallbak` always returns true, which means a scaled timer keeps invoking callbacks on a destroyed object. I'll add a `Timer_Scale(GameObject go)` constructor that stores `go` and sets a flag recording that a game object was bound. `canCallbak` then returns `!hasGameObject || go != null`. I need the flag because a plain `go != null` check can't tell apart a timer that never had an object from one whose object was destroyed (Unity's overloaded null). The parameterless constructor stays for callers that really want an unbound timer. The factory should pass `go`. I should probably check whether it ever passes null deliberately, because with this flag set a null `go` would make the timer never call back.

The update loop catches an exception, calls `RemoveAt(i)`, and then falls through to `i++`, so the next timer gets skipped for the frame. Adding `continue` after the removal keeps `i` on the shifted element, and I'll update the comment to match. Tests should pin down three cases: a scaled timer with a destroyed object does not call back, a scaled timer with no object still does, and after a throwing timer is removed the next one runs in the same frame.